Closing the windows tied to a lookup, or the popups owned by an editor, sometimes leaves some of them open. Toggling a document's online state can also fail when it runs off the UI thread. New rows may also get their key written to the wrong column. All matching windows should close reliably, the header panel should update safely, and new rows should carry their key in the standard key column.

Both close loops walk MdiChildren from index 0 upward and re-read the collection on each pass. The loop bodies probably close the matching form. If so, MdiChildren shrinks and every later child moves down one index. The counter still goes up, so the child that slides into slot i is never checked, although the loop bound is re-read on every pass. Walking from Length - 1 down to 0 means a removal only shifts entries I have already visited, so every child gets examined. I prefer this to taking a snapshot copy because it keeps the existing indexed access and conditions exactly as they are. An edge case to test is two or more adjacent matching children: all of them should end up closed, and non-matching ones, including `current`, should stay open.

The line that enables panelAntet from bOnline sits after the insert/MessageBox handling. That path probably runs on a worker thread, and touching a control there raises a cross-thread exception. I will marshal that assignment through ActiveInterface.Invoke with a MethodInvoker. ActiveInterface needs a created handle at that point, which I still need to check. Last, when a new row is built, the key is written through view.BranerexFieldKey. I will switch this to ConstantsBase.BranerexFieldKey so the key always lands in the shared key column. A test should check that the new row's key column holds DocumentID.